When the bot is added to a Telegram group, nothing happens. The update that reports the bot's own membership change goes unhandled, so the chat is never linked, nobody gets a welcome, and the super admin is not told. Adding the bot should do all three.

The switch in UpdateHandler dispatches messages, callbacks and inline queries to commands built by commandBuilder. No branch matches an update carrying MyChatMember, so when Telegram reports that the bot itself joined a chat, the update falls through and nothing runs. I add a case that matches MyChatMember only when the old status is Left or Kicked and the new one is Member or Administrator. That way promotions, demotions and the bot leaving are not treated as a fresh join. Linking, welcoming and notifying the super admin belong with the chat-settings logic, not the command builder. So I resolve ChatSettingsAction from serviceProvider and call a new OnBotAddedViaMyChatMemberAsync, and that action has to be implemented.

The test should send a MyChatMember update that moves the bot from Left to Member in a supergroup. It should assert that the chat receives the Chat_bot_linked text. Another event may already have linked the same chat, so the handler probably needs to be idempotent, and I still need to check this.